A character can start a reserved skill while another character's skill event is still running. A skill event is meant to freeze everyone except its owner, so a second cast overlapping it breaks that freeze. TrySkill should refuse to start a cast while any skill event is in progress.

TrySkill in CharacterBase starts the first reserved skill only after several guards pass. One of them returns false unless DungeonManager.Instance.State equals DUNGEON_STATE.PLAY. A running skill event does not seem to move the dungeon out of PLAY, so the guard passes during one. Another character can then start its own cast inside an event that should have frozen it. I'll widen that same early-return guard so it also returns false when the manager reports a skill event in progress. That keeps every "not now" dungeon condition in one place and leaves the other guards alone. The summary comment needs a matching update.

DungeonManager needs an IsSkillEvent query if it doesn't already expose one, and I still need to confirm where the event flag is set and cleared. The edge case is the owner itself: if it reaches TrySkill while its own event is active, it will be refused too. A test should start a skill event and check that TrySkill on a different character returns false. It should also check that TrySkill succeeds again once the event ends and the state is PLAY.